The issue 8 gamble screens, the card gamble and the High/Low table, have no tests. They need the same main-menu setup the troop tests already build: the generic popup, the header and the menu manager, plus the widget builders. That setup is locked inside the troop test class, so new tests cannot reuse it without copying it.

Today TroopsTests is a public test class. Its constructor creates the GenericPopupManager popup, the header and the MainMenuManager, and it exposes pdc. It also holds helpers such as the one that returns character data. The upcoming gamble tests need exactly this world. They need it for a recruit card, which adds a member that the menu reloads, and for gold and cash checks through pdc. Deriving those tests from TroopsTests would make them inherit the troop facts and run those tests twice under xunit. Copying the setup would let the two copies drift apart.

So I will split the shared part into an abstract base class, MainMenuScreenTest, with a protected constructor. Being abstract keeps xunit from running it as a test class of its own. TroopsTests keeps its issue 7 comment and its own builders, such as Upgrades, and now derives from the base. The shared fields stay protected. The troop tests should behave as before, and the new gamble tests, which derive from the base, will depend on that setup being there.